In ValueTable, the copy constructor and Add use cryptic parameter names (f, ch) that say nothing about their role. The doc comment even refers to "f". Rename them so the signatures read clearly as a source table and a key/value pair. Behaviour must stay the same.

The copy constructor on ValueTable takes a parameter named f and builds a new Hashtable from f.table. Its summary says the ChartFrameRecord objects are "shared with f". Add(string f, ChartFrameRecord ch) forwards straight to table.Add(f, ch). The names are unclear, and "f" is reused for two unrelated things: a whole table in one place and a string key in the other. That makes the signatures and the doc comment harder to read than they need to be. I'll rename the constructor parameter to other and the Add parameters to key and value. That matches ContainsKey(string key) and the usual Hashtable vocabulary. The doc comment has to say "other" too, or it refers to a name that no longer exists.

The copy is still shallow, and Add still throws on duplicate or null keys, because the body calls are unchanged. StyleTable has the same shape, so I'll rename it the same way to keep the two consistent. Callers that pass arguments by position won't notice, but any call using named arguments like f: or ch: would break, so I still need to check for those. No new test is needed beyond the existing ones still compiling and passing.